The fever counter's digit-display code stores each extracted digit in a local named `numobj`. The name suggests a display object, not the integer 0–9 it actually holds. Please rename it so the code reads correctly, and keep the on-screen behaviour exactly as it is.

This routine floors the float times ten into `num`. It then takes the ones, tens and hundreds digits with modulo and division and passes each to `SetSpriteNum_Yellow` along with an entry of `FeverNumObj`. The hundreds sprite is shown only when `num >= 100`; otherwise `FeverNumObj[2]` is deactivated. The temporary that carries each digit is called `numobj`, which sits right beside `FeverNumObj`. A reader could easily take it for a GameObject or an index into the object array, when it is only a digit value.

I am renaming the local to `digit` and changing nothing else. I considered dropping the temporary and inlining each expression into the call. I'm keeping a named variable because it gives each commented step a clear value to read. The arithmetic, the `num >= 100` branch and the hidden hundreds place all stay the same, so no edge case moves. An existing display test, if there is one, should still pass unchanged. For example, 12.34 should show 1,2,3 and 9.87 should hide the hundreds sprite.